GET api/subscriptions returns every subscription in the installation to any caller with View on the request's subscription. A subscription's Admin should see only its own subscription, and the root Owner should still see all of them. Otherwise members learn about other tenants.

Today BusinessService inherits GetSubscriptionsAsync from EngineBusinessService unchanged. The endpoint checks View only against the request's subscription, which a member Admin now holds there because View sits in adminOnly so that invites work. Once that check passes, the base method returns the whole list. So granting View to Admin would leak every subscription. I don't want to take View away from Admin, because invites need it. I also don't want to change the engine's listing. Instead I'll override GetSubscriptionsAsync and keep only the subscriptions where RoleAuthorizationService.HasPermission grants the current HttpContext user View on that subscription. That needs IHttpContextAccessor injected into the constructor.

The root Owner gets every permission except AccessParentIntegration, so View holds everywhere and it still sees all. The Contributor has View excluded, so it probably sees only subscriptions it holds directly. The filter assumes there is an HttpContext, which should be true for this route but is worth checking for other callers. A test should pin down that the Admin gets exactly its own subscription id and the root Owner's list includes another subscription.